When a fireman is sent to put out a fire, he should go to the water column with the shortest queue. He should not pile up behind others at a busy well while another column stands free. We also want a test that holds this behaviour in place, so that firefighting does not stall needlessly.

The test file already has scenarios that start a level with Start() and drive it through play.Do, and there is a Fireman helper and a WaterColumn with a public queue. What I want to check is that the choice of well weighs how busy each column is. Distance alone is not enough. The level has Obj_WaterColumn_2 close to the fire. I make a second column at path point 10 through ObjectsManager.I.CreateObject with a LevelData.LDMapObject of type Obj_WaterColumn. Then I put the Fireman in the near column's queue so that one is longer. Whether the selection logic already weighs queue length still needs a look, and I expect to adjust it.

The test clicks Obj_GardenTree_3 and waits 0.5. It asserts that Fireman.targetWaterColumn is the far column. This pins down the tie-break: a shorter queue beats being closer. Putting the fireman into the near queue by hand is a cheap way to make the queues differ without running a second unit.